The Client Balances Excel report declares a DocumentFileName property, but it is not wired to the IReport contract. Code that works with reports through IReport therefore may not get "Client Balances Report" as the file name. The property should fulfil the interface member, as other reports are being made to do.

In VB.NET a class member does not satisfy an interface member just because the name and type match. It needs an explicit Implements clause. The Client Balances report class has a public read-only auto-property, DocumentFileName, initialised to "Client Balances Report", and it carries no such clause. The class probably declares Implements IReport, since several sibling reports do. If so, the project either fails to compile, because IReport.DocumentFileName has no implementation, or some other member in the class maps to it. I still need to check which.

The fix is to add Implements IReport.DocumentFileName to the existing property. That keeps the public name and the string value the same. Writing a separate explicit implementation that forwards to this property would only duplicate it. The same change is going into other reports, for example Broking Client Prices, Bonded Stock Broking, Short Items and Email List. Trading Comparison gets the matching fix on GenerateReport. So I should also check that this class's other IReport members, probably GenerateReport, carry their Implements clauses. A test should read DocumentFileName through an IReport reference and expect "Client Balances Report".